The teardown code for simulation results copies the native result pointer into two throwaway locals before freeing it, in both the disposal path and the release helper. This makes the ownership logic harder to read. It should be simplified with no change in behaviour.

Today both the disposing branch and ReleaseResult read _ssr into a local ssr, test it against null together with _deleteSSR, then copy it again into ptr. That ptr is what they hand to NativeModule.DestroySimResult and then NativeModule.Delete. The locals add nothing. Nothing in between reassigns _ssr, so every alias holds the same pointer. I'll work on _ssr directly and keep the ownership check and the destroy-then-delete order exactly as they are. The comments explaining that only owned results are freed stay.

One edge case is aliasing. The copies would only matter if DestroySimResult could change _ssr during the call, and it receives only the pointer's value, not the field, so reading the field twice is equivalent. I'm not nulling _ssr after the free either, because that would change behaviour. Tests should cover three cases. An owned result goes through destroy and then delete. A wrapper around a borrowed pointer, with _deleteSSR false, never frees it. A null _ssr is a no-op.